The Invoke-* cmdlets for the NSX policy APIs, including the global manager config create-or-update one, name their verb through PowerShell's common-verbs group, which is not where "Invoke" belongs. The verb should come from its proper group so the module builds cleanly, while the command names users type stay the same.

Right now `InvokeGlobalInfraCreateOrUpdateGlobalManagerConfig` declares its cmdlet attribute with `VerbsCommon.Invoke`. In PowerShell's standard verb classes, Invoke is defined on `VerbsLifecycle`, not `VerbsCommon`. So that reference probably fails to compile, or it resolves to something other than the approved verb. The fix is to point the attribute at `VerbsLifecycle.Invoke`. I prefer that to writing the literal "Invoke" string, because it keeps the attribute tied to the approved-verb constants the way the other verb references are meant to work. The noun, `ConfirmImpact.High`, the `OutputType` of `GlobalManagerConfig` and the base class all stay as they are.

The same wrong reference appears across many sibling cmdlets in PolicySiteGMApi, PolicySitesSpanApi, PolicyTlsStateApi, PolicyTlsActionProfileApi, PolicySpoofGuardApi and PolicySiteOffboardingApi. All of them need the same correction, and probably other generated cmdlets do too. A test should check that the module builds and imports without unapproved-verb warnings, and that Get-Command still lists Invoke-GlobalInfraCreateOrUpdateGlobalManagerConfig under the same name.